The About entry in the menu (menu 4) does not reliably bring up the about page, which probably lives under the GarraTro folder rather than at the root path it is given. Users should see the program name, version, build number, copyright and a support link. Back should return to the navigator. Tapping the support link should switch the light off while the browser is open, and coming back should relight it.

Today NavigateAboutBox navigates to "/AboutBox.xaml". The about page probably sits in the GarraTro folder, so that relative URI does not reach it. I could move the page to the root to match the URI, but that means relocating a page other code may already refer to. Pointing NavigateAboutBox at "/GarraTro/AboutBox.xaml" is the smaller fix. Once the page is reachable, its fields need to show up as ProgramName Flashlight, Version 1.0, BuildNumber 0.0, the 2005-2010 copyright line and a SupportLink labelled "Technical support". Idle detection should read Disabled while the page is open.

The support link is the subtle part. Leaving for the browser has to turn the LED off, and the return has to restore the level the user had, which is high in the run started with "3". Opening the browser twice before coming back must not cause two relights, so the back-from-browser handling should answer true once per visit and false after that. Other files beyond this one probably also need changes. The tests should pin the exact text of the about page, that back returns to /Navigator.xaml, the LED-off-then-browser output on tap, "LED: high" on back with the about page still showing, and the once-per-visit rule.